When a type is resolved by name for a given assembly, the lookup searches the module whose MVID matches that assembly. If that module does not define the type, the lookup falls back to every module in the app domain. The wider search should happen only when an assembly of that name is actually loaded, which is the case where it forwards its types elsewhere. Otherwise the debugger can bind a name to an unrelated type from some other assembly.

Today FindClass collects every module of the app domain. When an assembly is given, it places the module whose MVID equals assembly.Mvid first and then appends all modules unconditionally. The loop returns the first module whose metadata yields the qualified name. As a result, a type name that belongs to an assembly not loaded in the debuggee, or whose MVID differs, still resolves against whichever other module happens to define that name. The fallback exists for type forwarding: a facade assembly is loaded but the type really lives in another module. That justification only holds when a module named like the assembly is present.

I will keep the MVID-first ordering and make the appended list conditional. All modules are appended only when some module's file name without extension equals assembly.AssemblyName?.Name; otherwise the fallback list is empty. Comparing by file name is rough, because module names are paths, so it probably needs a look for in-memory or dynamic modules whose names are not file paths. A null AssemblyName simply disables the fallback. When assembly is null, the behaviour stays as it is. Tests should cover three cases: a forwarded type still resolves, a type from an unloaded assembly returns null, and an MVID match is preferred.